Converting T-SQL-style "Top n" to "Limit n" breaks on some queries. The limit always goes at the very end of the statement. So a query ending in a semicolon, or one with "Top n" inside a parenthesised subquery, produces invalid SQL. The limit should land where the select that holds the TOP actually ends.

Today the code finds the first "Top n" match and removes every copy of that text with Replace. It then appends " Limit n" after everything. For "select Top 1 Name from Student;" this gives "...Student; Limit 1", which leaves the clause outside the statement. For "select count(*) from (select Top 1 Id from Student)" the limit lands after the outer closing parenthesis and applies to the wrong select.

I'll scan forward from the match index and track parenthesis depth. I stop at a ';' or at a ')' that drops depth below zero, which is the paren closing the enclosing subquery. If neither appears, I stop at the end of the string. I insert the limit at that point and still strip the TOP text from both halves, as the old code did. Only the first TOP is handled. Parentheses inside string literals would confuse the scan, and I accept that. Tests should cover the subquery count and the trailing-semicolon single-row case.